Special cards misbehave when CPUs hold them. If a CPU has Strong Ankles, the card-choice step stops at that CPU, and the human who won the auction may never get to choose a card. We also lack tests showing that CPUs play their own Momento, Kraken Attack and Barge against sensible targets. The only CPU test in the suite is a scratch test that writes debug output to a temp file. We want CPU-held special cards to resolve on their own, the human winner to keep their choice, and real regression tests that prove both.

When the card-choice phase meets a player with Strong Ankles, it branches. For a human, it exposes the playable card sequence and sets exposedStrongAnkles. For a CPU, it queues a SimpleAction that calls OnStrongAnklesEnlightened. Both branches then hit the same `return cardChoice; // stops`. For a human that early return is correct, because we wait for the player to act. For a CPU it is wrong: the queued action runs without anyone waiting on it, but the rest of the list is never built. That list includes the turning player's own choice, so a human auction winner sitting after a CPU with Strong Ankles is skipped. The fix is to move the return into the human branch only. A CPU then adds its notification and the loop carries on.

The special-card test helpers only work when the human is player 0 and a fixed first deal sits on top of the deck. Start always prepends FirstDeal, so a CPU test cannot choose which ships get dealt. The Momento scenario depends on a violet swag-11 ship ending up with player 3. I'll make Start take the whole deck as given and move the FirstDeal prepend into Humans, so the existing human tests stay as they are. Auction decides whether there is a single human by looking at P(1).isCpu, and in that case it drags Coin10_0. That breaks as soon as the lone human sits in another seat. In the Strong Ankles setup, the clicks {1, 2, 0, 2} make player 2 the human. I'll count the non-CPU players instead and drag the winner's own coin, 10 for a lone human and 1 otherwise.

Pick drags the moment CanPick turns true. With CPUs acting just before, the card is probably not settled yet, so a short wait before the drag should make it reliable. I'll confirm this by running the new tests and not assume it.

The scratch test goes away. Its replacement pins down the Momento flow. Player 3 is the last player holding a Momento. On a roll of 6 and 1 it turns die 2 to 5, so the sum is 11. Its hand then empties, P(0) keeps the Momento it picked, and P(3) is paid its ship's Money. In the following round, the test checks that the Kraken Attack has been played, with no KrakenAttack47 clone left and three ships in total. It checks that a CPU-owned Barge sits in GM.Barges.barges under its colour. It also checks that Game.Errors is empty.

The second new test fills the deck after four ships with Strong Ankles. It gives out two rounds of picks so that P(0), a CPU, holds one. Then it lets human player 2 win the auction and asserts three things: that player 2 still gets CanPick, that the table still has four cards, and that Game.Errors is empty. Several CPUs can hold Strong Ankles at once, and each should only queue its own notification. Only a human holder may stop the list.

The game-flow test that plays a whole game also needs to handle the colour choice a Barge raises. It will tap Blue when a ColorChoice with a barge is open. The assertions there on the hint hand sprite and the change to the bid ceiling are separate adjustments that I'll keep consistent with the other files. Whether the CPU targeting for Kraken and Barge itself needs changes elsewhere still needs a look while I run these tests.